Calling EstimateDuration on a custom enemy command more than once inflates its estimated duration, because each call adds the child estimates on top of the previous total. Repeated estimation should give the same result every time, so timing that depends on this estimate stays correct.

Right now EnemyCommandCustom.EstimateDuration loops over its child commands and accumulates their estimates into the estimatedDuration field, but nothing clears that field first. The doc comment even admits that a second call counts the children twice. Anything that re-estimates, for example when the command is reused or estimated again for another enemy, probably ends up with a duration that keeps growing. The shooting start and stop offsets reported to the foe come from the same loop, so they might drift too. That is worth checking.

The simplest fix is to set estimatedDuration to zero at the top of the method, before the loop, so the sum starts fresh each time. I'd rather do that than guard with a "computed once" flag, because a flag would hide changes if the inputs differ between calls. I'll update the doc comment to match. A test should estimate the same custom command twice and assert that both calls give equal durations, equal to the sum of the children.